Three helpers produce wrong output. The job-stats string loses its first and last real characters instead of only its trailing separator. The byte-to-hex conversion quits after the first byte, so only one byte is converted. The UTC year's low byte is computed from the century digits, not the last two digits. All three should give correct, complete results.

The job-stats builder assembles its text with a StringBuilder and then takes Substring(1, Length - 2). That drops the first character and the last one, on the assumption that there is a leading separator, but the leading character is real data. What I want to drop is only the trailing padding, so TrimEnd(' ') fits better. It also copes with an empty string, where the old Substring call would throw. In the hex loop, a `return true` inside the for body leaves after the first iteration, so the rest of arrayHex never gets filled. Taking it out lets the loop finish. The success return after the loop still needs a check, so the method reports success only once every byte is converted.

In the UTC block, yearfirstsectionutcend and yearfirstsectionutc both read result.Substring(0, result.Length - 2), so both halves get the century. The low half should come from the last two characters, result.Substring(result.Length - 2). A test should pin down three things: the year split gives 0x14 and 0x18 for a year like 2024, the hex array is filled for a multi-byte input, and the stats string keeps its first character.